The precompiled query view for the parceiro entity set still points at the store container of an older model name (VallaRelOnline…), while the entity set key already uses ZalroLix. The view should point at the current model's store container, so that queries against parceiro resolve against the right store model.

The view method for the parceiro set builds its Entity SQL over several Append calls. The FROM clause is split across two of them, and joined together they read VallaRelOnlineModelStoreContainer.parceiro AS T. The returned key, however, is ZalroLixEntities.parceiro. So the conceptual side has been renamed but the store container reference inside the view text has not. The store model's container is probably named ZalroLixModelStoreContainer now, which I still need to confirm in the mapping. If it is, the data layer cannot match this view's FROM target to any store entity set, and the view will not work.

I am keeping the existing split point rather than merging the two appends. "ZalroLixMod" plus "elStoreContainer" joins into the correct name, and the rest of the text stays the same, including the leading "\r\n" and the missing trailing newline. Other view methods in this class may carry the same stale container name, so I should search them. A test should build this view and check that the text contains ZalroLixModelStoreContainer.parceiro. It should also run a simple query on parceiro through the context.